The route window's Save and Save As commands need to behave predictably. Save on a route that has never been saved should ask for a location and write the file without any message. Save As to a second path should then write an identical file. Closing a route that was changed since it was last saved or opened should warn the user ("你修改了当前线路…") instead of closing silently. The About dialog should show the machine serial as four groups of four uppercase hex characters. Saving a section CSV should also work when the target file does not exist yet.

The current route test only exercises ToolSaveAsCurrentWay. It then starts a new way, reopens the saved file, runs some conversions and closes the window through the CloseWindow helper. That leaves ToolSaveCurrentWay untested, and nothing checks that the two save paths write the same thing. Nothing checks whether closing a modified route gives the user a chance to keep their work. If Save and Save As take separate code paths, the file formats can quietly drift apart. I want the plain Save on an unsaved route to ask for a path through the file dialog and finish with no message boxes. Save As to a second path should then produce a file whose lines match the first one exactly.

For the close, I stop using CloseWindow at the end of the route test. Instead I close the window directly and collect the messages it raises. After the edits the test makes once the route is reopened, including the ZHtoZB coordinate conversion, exactly one prompt should appear, and it should start with "你修改了当前线路". I check only the start of the text so small wording changes later in the sentence don't break the test. Using Single also makes sure the window doesn't stack several dialogs. The code behind this is probably a dirty flag that gets set on edits and cleared on save or open. I still need to confirm the conversion step actually sets it, or the prompt will never fire.

Both temp files get deleted before saving. If a previous run left them behind, the comparison could pass against stale content. An existing file might also make the save path raise an overwrite question that would show up as an unexpected message. I do the same for the section CSV saved from ToolStripSuiDong_SsaveDuanMian. There the expected result is the single "设计断面数据已保存" message and content equal to g-sd.csv. That should hold on a fresh target, not only when the file already exists.

The About dialog needs its own test. It uses NewMachine so the environment is clean, then opens AboutMe from AboutToolStripMenuItem. Inside the dialog hook it reads the four serial text boxes, TextBoxXuliehao1 through TextBoxXuliehao4, and dismisses the dialog with ButtonAboutMeOk. The hook returns early for any other form that might appear. The joined text should match four space-separated groups of exactly four characters from 0-9 and A-F. That rules out lowercase, padding errors and empty boxes. If the dialog never opens, serial stays Nothing and the pattern match fails, which is the right outcome.

On the product side, the window code may need changes wherever these expectations don't already hold. ToolSaveCurrentWay has to fall back to asking for a path when the route has no file yet, and it has to share the writer with Save As. The close handler should ask before discarding changes. AboutMe should format the serial into four uppercase groups. The section save should create its target file rather than assume it exists. I still need to check each of these against the current implementation.